The WorkForm self-test code uses local `using` aliases that give the same types different names in each partial file. For example, `SessionPage` is called `WorkTabPage`, `WorkPage` or `WorkConversation` depending on the file. Readers have to resolve these names to follow the tests. Each type should be called by its real name everywhere, with no change in behaviour.

In this file, `WorkTabPage` is an alias for `Lorledor.Work.SessionPage`, and it is used once, to hold `activePage`. There is also a `using BriteVan;` import that nothing here appears to need, though I should confirm that before dropping it. The sibling partial-class files have the same problem. There `SessionPage` is also called `WorkPage` or `WorkConversation`, `WorkThread` is called `IWorkTreeNode` or `ThreadNodeTag`, `SessionInfo` is called `Chat`, and `System.IO.Path` is called `path`. One alias, `IWorkTreeNode`, even looks like an interface name when it is really a concrete class.

I'll remove the aliases and write the real type names directly. Since we are already inside `namespace Lorledor.Work`, the `Lorledor.Work` names resolve without any qualification. Where `Task` and `StringBuilder` are written out in full, I'll shorten them if the file already imports them. A few things still need checking: that no other type named `Path` or `SessionPage` creates an ambiguity, and that removing `BriteVan` breaks nothing. A clean build, plus the self-test runs producing the same OK/FAIL lines as before, is enough to confirm nothing changed.